The robot's stop command has a rule for when it is allowed, but triggering it does not stop the running program. An operator who presses stop during a run expects the robot to stop cleanly, and the UI should show that a stop is in progress.

The command in ApplicationCommands.Robot only overrides CanExecute, so stopping does nothing. I will override Execute. It will set the controller's RobotState to RobotState.Stopping and publish StatusNotification.Stop through NotifyStatus. The execution handler probably listens for that notification, though that still needs a look. I will not restore the previous state here, because the program has not ended yet. The start command already gives the state back when the program ends, for example on UvDeactivation for the UV run, and Stopping marks the time in between. I could call RobotExecutionHandler directly, as the start command does, but sending the notification keeps this command loosely coupled.

I will put CheckCanExecute inside the try block. A refused call, or any failure, then goes to ShowErrorMessageDialog instead of being thrown. A test should check that the state becomes Stopping, that exactly one Stop notification is sent, and that an exception ends in the error dialog.